When a role is enhanced in the role list screen, the currency is taken even if the role isn't owned or has no next level. The player loses currency without any upgrade. Only charge when an upgrade actually happens.

Right now the enhance handler in DTRoleList subtracts the parsed costEnhance text from BBase.MY.MyBag[100].Count before it checks ownership or the next level. Only after that does it look up the owned role with GetMyRole(curRoleId + 1). If that returns null, the handler bails out. Otherwise it asks BBase.HANGAR.GetRoleLeve for RoleLevel + 1, and it bumps RoleLevel only when that level exists. So a missing role, or a role already at max level, still costs currency.

I'm moving the deduction inside the uplv != null branch, right before my.RoleLevel++, so charging and leveling happen together. I'm not keeping the early deduction and refunding on failure, because that is more code and can leave the bag wrong. Whatever checks come earlier in the handler stay as they are. A test should cover three cases: a role that isn't owned, a role at max level, and a role that can upgrade. For each, check the bag count of item 100 and the role's level.